The shop menu no longer matches the Quaravel library it is built against. It refers to an account type, purchase-verification results and an async type by names the library does not have, so the game does not build. The other menus each spell the "not yet upgraded" account type differently, too. The shop should use the library's current names so the project compiles again. Behaviour must not change: unupgraded accounts still see the upgrade prompt, and each verification outcome still grants, consumes, retries or reports exactly as it does now.

The shop menu talks to Quaravel in a few places. When the player is authorized but their account is the unupgraded simple-signup kind, it shows the "shop.quaravel.upgrade" text. The Quaravel button sends those same users to UpgradeSimpleSignupAccount and then back to the Shop menu. After a Google purchase, the ProcessGoogleIAPReceipt callback branches on a ReceiptVerificationResult, and TryReconcilePurchases branches on the same result for each reconcile attempt. ShowIAPErrorPopup builds two EVDAFEN.Async objects for IAPErrorPopup. Every one of these uses a name the library no longer offers: UserAccountType.LoggedInSimple, the result values Success, ReceiptInvalid and VerificationFailed, and Async under EVDAFEN.

The rest of the menus show the same drift. MenuInstructions checks Standard, MenuMain checks ACCOUNT_SIMPLE_SIGNUP, MenuTextButtonQuaravel checks SimpleSignup and MenuPostgame checks Simple, all for the same concept. They can't all be right, and against the current library none of them are. The library calls this account type Unverified. It names the verification outcomes Succeeded, Failed and Error. Async and Timer now live in the Quaravel namespace. AuthorizationResult uses Granted, and SimpleSignupUpgradeResult uses Succeeded. QuaravelManager itself still sits under EVDAFEN, as the other menus' EVDAFEN.QuaravelManager calls suggest, so only the moved types need a new qualifier.

I will rename the references in place rather than add a local enum or adapter that maps old names to new ones. The code already uses the library types directly, and an adapter would be one more thing to drift. Renaming also makes every menu agree on a single spelling for the unverified account check, which is the real inconsistency here.

The renaming has to stay strictly one-to-one, or the purchase behaviour shifts. Success becomes Succeeded: the product is marked verified, tokens are earned and the SKU is consumed. ReceiptInvalid becomes Failed: the product is marked unverified, consumed, and IAPCheatPopup is shown. VerificationFailed becomes Error: nothing is consumed, so TryReconcilePurchases can retry later, and ShowIAPErrorPopup keeps its loop. Mixing up Failed and Error would consume a purchase that should have been retried, so I'll check the library's documentation to confirm that this mapping matches its meaning and not just its spelling. In reconciliation, Error must still set wasSuccess to false. A Succeeded receipt for an unknown product must still be marked verified without being added to succeededReconciledProducts. Both upgrade-account checks in the shop change together, so the upgrade text and the upgrade action stay in sync.

Beyond this file, the same renames are needed in MenuInstructions, MenuMain, MenuTextButtonQuaravel and MenuPostgame, including AuthorizationResult.Granted and the Timer and Async namespaces. A new reward popup that pays tokens for Quaravel goals is being added alongside. I should still search the project for any remaining EVDAFEN.Async or old enum names, because one missed reference keeps the build broken.

A test should first pin down that the project compiles. After that, it should cover the shop's behaviour for each outcome. An Unverified account should see the upgrade text and be routed to the upgrade. A Succeeded receipt should grant the product's tokens exactly once and consume it. A Failed receipt should consume without granting and show the cheat popup. An Error receipt should leave the product unconsumed and show the error popup. Reconciliation should report failure whenever any attempt returns Error.